Reverting a WeeklySchedule does not undo edits made directly on its Grid. After recording a revert point and switching off one hour, Revert leaves the hour switched off. Revert should bring back the grid as it was when the revert point was recorded, so in-place changes can be discarded.

The property copy that the revert snapshot relies on copies list values and shares everything else by reference. Its guard, !Type.IsByRef, is true for every ordinary property type, because IsByRef only applies to ref parameter types. So the clone-and-serializer branch never runs. The snapshot therefore holds the same Grid object as the live schedule, and setApplicability changes both. Revert then "restores" the edited grid. I could switch to another Type-based test, but what matters is whether the value can be copied. So I will branch on the value itself. A value that is an IList, or is not ICloneable, keeps the current path: lists are copied into a new list, and anything else is shared. Other cloneable values are cloned.

I still need to check that the grid type actually implements ICloneable and that its Clone is deep enough. Arrays are both IList and ICloneable, and they still take the list path. Strings are cloneable, but cloning one is harmless.

The test should record a revert point, turn off Monday at 9 for SixtyMinutes, call Revert, and assert that the slot is applicable again. The test assumes a new schedule starts with that slot applicable.